Host.Click can only pick a target by type, or by Type@name when several objects of that type are active. Mode level selector buttons share a type and probably can't be told apart by name, so tests can't press a particular one, such as the first or third level. Allow picking the Nth active object.

Right now Click resolves the target with FindObjectsOfType(type), casts the results to Component, and takes the first one whose name equals the part after '@'. If there is no '@' it takes the first one of any name. That works for ModData cards named like ModeDefault02. It doesn't work for LevelSelectorMode entries, which I want tests to address as LevelSelectorMode@1 or LevelSelectorMode@3. The smallest change is to read a numeric suffix as a 1-based index and use ElementAtOrDefault(index - 1), so that out-of-range numbers, including 0, give null and fall into the existing "no active" exception. A non-numeric suffix keeps the name match.

One edge case is that an object actually named with a number can no longer be picked by name. I accept that. Another is that the index order is the order FindObjectsOfType returns, and the mode tests also index the same call's array directly. The doc comment should mention Type@N. Tests should show that @1 and @3 hit different levels.